When the Iyzico API key or secret key setting has never been filled in, building the Iyzico client options throws a null reference error. The plugin should not crash in that case. A missing key should simply be treated as an empty string.

The helper builds Iyzipay `Options` by calling `Trim().Replace(" ", string.Empty)` directly on `paymentIyzicoSettings.ApiKey` and `SecretKey`, and only then applies `?? ""`. If a key is null, `Trim()` throws before the coalesce runs. That makes the `?? ""` dead code, because the result of `Replace` is never null. A fresh install or a store scope where the keys were never saved probably leaves them null. I want the coalesce to actually take effect, so the member access on each key has to be null-conditional. A null key then flows through to `""`, and a non-null key is still trimmed and stripped of spaces as before. The `BaseUrl` choice from `ModeId` stays unchanged.

I could instead guard with `string.IsNullOrEmpty` before building the options. But the existing expression already states the intended fallback, and the null-conditional fixes it with the least change. The service's `IsConfiguredAsync` is also being tightened to require both keys rather than either, which fits this. Still, the options helper should not depend on callers having checked that first. A test should build options with null keys and expect empty strings and no exception. It should also check that a padded key such as " a b " becomes "ab".